The scene-building code defines the same resource-label row helper separately in several places, each with a different default format. The copies drift apart, and which format a label gets is unclear. I want one shared helper, with every caller stating its format explicitly.

Three scene builders each carry a private static Label that builds the same thing: a row object, a "Name" text with a colon, a "Value" text, and a ResourceLabelView wired to it. Only the format handling differs. One hardcodes "{value}", another defaults to "{value}/{max}", and a third defaults to "{value}". Because of these hidden defaults, the same call can render differently depending on which file it sits in. The beast stats builder and Element are also duplicated between two scenes.

I'll put a single Label in Kit, next to Obj, Text and Button. Its format parameter will be required rather than optional, so that no default can drift again. This needs the BeastBreaker.Resources import. Every call site then passes its format explicitly, matching what it got before: health, scales, flee and attack zones keep "{value}/{max}" in the beast view, recon and crystals eaten keep "{value}/{max}" in the region stats, and the rest stay "{value}". I'll make BeastStats and Element internal in FightScene so the other builder can reuse them. A check should confirm that each rebuilt label still has the same format string as before.